When the app-control read completes, its batch start/stop flags (variables 5 and 6) are only processed if the item has at least as many variables as the batch mask value. Items that have those two variables but fewer in total are skipped. The check should depend on whether variables 5 and 6 actually exist.

In onReadAppControlComplete, once the read succeeds, the code reads itmAPPControl.Variables[5] and [6] as the "batch can be started" and "batch cannot be stopped" flags. It only does this when Variables.Count >= MASK_BATCH, and the comment says MASK_BATCH is 16. That ties a bounds check to a constant that has nothing to do with the list length. An item with enough entries to reach index 6 but fewer than MASK_BATCH entries is silently skipped. The guard is also fragile, because changing MASK_BATCH would change this guard too. The right condition is simply that index 6 can be read. I'll use Count > 6, which does that, and keep the null check on itmAPPControl. Shorter items are still left untouched, and I'll update the comment to say so.

A test should check three cases. Items of length 7 and up process the two flags. An item of exactly 6 variables is left alone with no exception. A null item is also left alone.